The background worker that assembles the list of running task names is named as if it calculates a CV (backgroundWorkerCalcCV and its DoWork handler). That misleads anyone reading or maintaining the page about what the worker is for. The worker and its handler should be named for the job they actually do, building the task list, with no change in behaviour.

Right now the page declares a BackgroundWorker called backgroundWorkerCalcCV. The constructor resets UserCancelOperation and TaskList, enables cancellation on that worker, wires its DoWork to backgroundWorkerCalcCV_DoWork, and starts it if it is not busy. According to the handler's own summary, the handler builds "<RunningTasks> A, B" from the marked task names, and with no marked tasks only the prefix and a space remain. Nothing in that describes a CV calculation, so the name probably survives from copied code and now hides what the worker does. I plan to rename both the field and the handler to backgroundWorkerTaskList and backgroundWorkerTaskList_DoWork, matching the TaskList property they fill and the taskListBuilt event next to them.

This is a rename only. The cancellation flag, the IsBusy guard and the RunWorkerAsync call stay as they are. I still need to search the project for other references to the old names, such as a cancel call, a designer hookup or something reading the worker elsewhere, so that the build does not break. A test only has to confirm that TaskList still comes out in the same format after construction.